Several customer-specific helper methods on R_FI_DOCU_HELPER have meaningless names such as torbelor and callerio_법인카드용2. Nobody can tell which customer's document layout a method builds. Each method should be named after the customer it serves, and its behaviour should stay unchanged.

In this part of R_FI_DOCU_HELPER, torbelor copies dtSourceDocu's default view into a table. callerio_법인카드용2 splits the source into debit rows (TP_DRCR='1') and credit rows (TP_DRCR='2'), each ordered by NO_DOLINE. Neither name says which customer the output is for, and that is the real problem. The same kind of opaque naming runs through other partial-class files and through DataTable properties such as DtDRADAREL and DtTCHPEpnote1. I am renaming many of them in the same pass, using the customer names, though some such as Dtsyrono7 and DtTCHPEpnote2 keep their old names. torbelor becomes 송현 and callerio_법인카드용2 becomes 하이자산운용_법인카드용2, keeping its card suffix.

I am not touching the bodies, so the filtering, sorting and return types stay as they are. Since these are internal methods, renaming them breaks every caller. Any code that dispatches on a customer code probably still uses the old identifiers, and those call sites need a look. Something may also reference members by name through reflection or string lookup, which the compiler won't catch. A test should check that each renamed method returns the same rows and columns as before for the same dtSourceDocu.